The surface-building and contour-interval code in the SCS900 data model is hard to read because several names say nothing about what they hold. The variable for the boundary polyline found among the alignment polylines is called `crv`. The loop variable over interpolation lines and breaklines is called `pt`, which suggests a point. The two default interval constants are `kDefault1` and `kDefault2`, which hides that one is for metres and one for feet. Please give these meaningful names so the code explains itself. Behaviour must stay exactly the same.

The TIN-building routine first scans `SCS900ShapeObjectDB.Instance.GetPolylines` for alignment-type polylines. It takes the first one that is a `GCJobPolyline` and stores it in `crv`. That variable then controls three things: whether boundary points are collected into `lBoundaryPoints`, the loop over its `PointCount` with `GetPoint(l).Location`, and the flag passed to `tinObj.TriangulateSurface(crv != null)`. The trailing comment "Handle boundary polyline" and the "Find the boundary polyline." comment above the search loop are the only hints of its role. Anyone reading the triangulation call further down has to scroll back to learn what `crv` means. Naming it `boundaryPolyline` makes the condition at `TriangulateSurface` read as "triangulate with boundary if one exists" without any lookup.

The second loop runs over surface interpolation lines and breaklines. Its variable `pt` is typed `IGCPolyline`, but its name reads like a point. That matters here because the same block also uses `lstPoint` and `currentPoint`, which really are `IGCPoint` values. A reader can easily mix up `pt.GetPoint(l)` with the points themselves. I'll call it `polyline`. It only lives inside its own foreach, so it can't clash with `boundaryPolyline` or the earlier loop variable `l`. The inner index `l` also shadows nothing new.

In the interval calculation, the `SurveyUnits.Meters` case assigns `kDefault1` (0.05) and the default branch assigns `kDefault2` (0.1). The numbers alone don't say which unit system each belongs to. Naming them `kDefaultMetricStep` and `kDefaultFeetStep` ties each constant to its branch. The `default` label covers every non-metre unit, so "Feet" is slightly narrower than the switch itself. Still, it matches the comment-free intent well enough, and I'll keep the values 0.05 and 0.1 untouched. `kCounter` and `kContour` are also vague. However, I can't confirm their meaning from this area of the file, so I'll leave them alone rather than guess.

I considered a broader cleanup, such as pulling the boundary search into its own method or replacing the `is`/`as` pair with a single cast. That would change structure, not just names, and widen the review. This change stays a pure rename so it can be checked mechanically.

Everything involved is local or private: locals inside the try block and `private const` fields. No other file should need edits. I should still search the file for any remaining use of `crv`, `kDefault1` or `kDefault2`, because a missed one would be a compile error rather than a silent bug. I also need to make sure the new names don't collide with an existing member called `boundaryPolyline` or `polyline`; C# would reject a local that conflicts with another local in an enclosing scope.

Since no behaviour changes, a test should pin down the unchanged outputs. Surface creation with and without an alignment polyline should still triangulate the same way, including the closed-boundary handling. Interpolation lines with fewer than two points should still be skipped. The computed contour interval should stay 0.05 for metres and 0.1 for other units. If such tests already exist, passing them unchanged is the check I want.